The new-player guide misbehaves in three ways. First, when a step has several click targets, finishing the item stops every remaining target from being hinted, so the guide stalls. Second, the sound block can throw when no guide item applies to the current window. Third, when the window changes or the guide refreshes, the polling coroutine that waits for a hint condition keeps running. Copies then pile up and act on stale state. The guide should hint the unfinished targets, cope with a missing item, and keep only one live condition check.

In the hint loop over currentGuideSteps, the skip test reads currentGuideItem.finished instead of the step's own flag. The existing comment already admits this: once the item is marked finished, every iteration continues and findIndex stays -1. Testing currentGuideSteps[i].finished lets finished targets be skipped while the rest are still checked against hintCond through Invoke. Near the shadow activation there is a similar problem. The sound branch dereferences currentGuideItem.sound, but the hint block right after it guards against null. I will add the same null check to the sound branch and update that comment so it no longer describes the missing check.

The coroutine leak is the more subtle problem. checkCondHint is started with the IEnumerator overload, and doRefresh never stops it. Every refresh can therefore add another poller that still refers to old steps. I could keep the Coroutine handle in a field and stop it. However, the string form of StartCoroutine paired with StopCoroutine("checkCondHint") needs no new state and stops every instance started by that name. This matters because each refresh may have started one. The catch is that StopCoroutine by name only stops coroutines started by name, so the start call must switch to the string form as well. I should check whether checkCondHint is started anywhere else with the IEnumerator form. If it is, it would escape the stop.

Tests should cover three things. With two targets and the first marked finished, the second still gets hinted. A window with no matching item refreshes without an exception. Calling doRefresh several times in a row leaves at most one checkCondHint running.